When the salon database is set up, no stock ledger table for products is created. The inventory code already reads current stock per service, so a fresh install lacks the table it relies on. Setup should create the product inventory table alongside the other tables.

The ProductInventory model in SalonDB.Model already has GetCurrentInventoryServeID, which returns the stock after a service's product's latest movement, or 0 when there is none. But unlike Service and RewardCardHistory, nothing defines its table, so the schema setup sequence never builds it. I'll give the class a static CreateTable that returns bool, like the others do, and passes a column list to DBManager.CreateTableInDB under the name "Product_Inventory". The columns are an identity bigint inventory_id, service_id, product_code, order_id, orderDetail_id, tr_date, tr_type, qty_transaction, qty_before, qty_after and an active bit. These should match the column names the existing queries probably use, and I still need to check that.

In the setup routine, I'll call Model.ProductInventory.CreateTable right after Service.CreateTable and return false on failure, the same way the neighbouring calls do. A test should show that a fresh setup creates Product_Inventory with those columns, and that GetCurrentInventoryServeID returns 0 for a service with no rows. I'll also check what CreateTableInDB does when the table already exists, so rerunning setup behaves the same as it does for the other tables.